Saving user data fails when any stored value is null, so nothing gets sent. On a device using a comma decimal culture, such as German, a float saved as 2.5 cannot be read back as 2.5. User data should save with nulls present and round-trip numbers under any culture.

In the user-data update loop I call data[key].ToString() on every value. A null value throws there, and the send is abandoned before any field goes out. Numbers have a second problem. ToString uses the current culture, so under de-DE a float goes out as "2,5". GetFloat then runs float.Parse(value.ToString()) in whatever the current culture is. If the culture differs between save and read, the value fails to parse or parses wrong, and the catch quietly falls back. I could null-check and skip those keys, but that silently drops data. Instead I format every value with Convert.ToString using InvariantCulture. That returns empty text for null and always writes numbers with a dot. GetFloat must then parse with InvariantCulture so it matches.

The score parsing elsewhere gets the same invariant treatment. I am also dropping the float casts on gamerId and gameRoomId in favour of a long overload, because float loses digits above 16777216. The test should set a null value, switch to de-DE before Update, then read "best" back as 2.5 in both en-US and de-DE. It should also check that 16777217 goes out intact as gamerId.